The sound manager's private delayed-playback coroutine is called `pSound`, and that name doesn't say what it does. Rename it so callers and readers can see that it plays a sound after a delay in seconds, with behaviour left exactly as it is.

Two public paths funnel into the same coroutine today. One finds a child under `attackSounds` and then stops the "running" sound. The other finds a child under the manager's own transform. Each passes the child's AudioSource and a delay to `pSound`. That coroutine waits `WaitForSeconds(delay)` and then calls `playSound()` on the source. The summary comment already says the delay is in seconds before playback starts. The name is the only thing hiding that. This is part of a wider pass that replaces terse or abbreviated names with descriptive ones, as in the spinner's animation coroutines.

I'm choosing `playSoundAfterDelay` because it states both what happens and when it happens. I'm only renaming; signature, parameters and body stay the same. The method is private, so this class's two `StartCoroutine` call sites should be the only references. I'll still search the project for any string-based `StartCoroutine("pSound")` call, since that kind of call would fail at runtime instead of at compile time. No test change is needed beyond confirming that delayed playback still fires.